HTTP requests made through the session class go out with no User-Agent header, so servers that reject or throttle requests without one cannot be reached. Callers need to be able to give a user-agent string per session, and have it sent on every request.

The session class holds per-session settings such as Timeout, Username and Password. The routine that builds each HttpWebRequest applies the timeouts, turns on GZip and Deflate decompression, sets credentials when a username is present, and applies the proxy. Nothing ever sets request.UserAgent, so the header is missing. I don't want to hard-code a string in the request builder, because different callers probably need different identities. So I'll add a public UserAgent field next to Username and set it on the request alongside the other settings.

I'll guard with IsNot Nothing rather than String.IsNullOrEmpty. A caller that leaves the field unset keeps today's behaviour. A caller that sets an empty string gets no header at all, since HttpWebRequest removes the header when UserAgent is set to an empty string. Callers that want a user agent have to set the field, and I still need to look at which ones those are. A test should check that a session with UserAgent set produces a request carrying that value, and that an unset one leaves the header alone.